The reference-table editing form cannot add rows under Mono, because the grid's built-in "new record" row does not work there. Users need a reliable way to add a record there, and an added row they leave blank must not be written to the database. The "Карты для СГП" table also gives no way to load or retrieve the map files it is meant to hold. Users should be able to load a .sit map together with the classifier that sits next to it, get a clear error when that classifier is missing, and export a stored map to the temporary folder, with its path shown.

The existing test for the editable manual tables cheats. It reaches into the grid's DataTable and calls table.Rows.Add with a name, so it never touches the grid's new-record row. The form also enables that row through AllowUserToAddRows. Under Mono the row does not work, so the test passes while real users cannot add anything. Since the form now adds rows through a "Добавить" button, the test has to press that button the way a user would.

In the edit test I keep the grid itself, not just its DataSource. I press "Добавить", type the name into grid.EditingControl, and press "Добавить" again, which leaves a second row empty. The remaining steps stay as they are: change one seeded row, delete another, click the form's AcceptButton. The empty row is the edge case that matters. A blank NAME must not become a record. Whether the form's save path already skips an untouched added row still needs a look. To pin this I read the total count of tclient before the dialog and assert afterwards that it is unchanged. One row is added and one deleted, so any stray blank insert breaks the equality. The existing checks on the new, changed and deleted names stay.

The SGP test is new. I write a small .sit into a fresh temp directory. Its text names sample.rsc as its classifier, but at first I do not put that classifier beside it. The expected export path is TempPath/SGP/<name>.sit. The comment says the menu command is the first one after start, so MSF.ACH is set to null. Loading then depends on the map side being handed on when the menu opens. That is probably done in the menu handler, and I still need to check it, because the form's buttons call into MSF.ACH directly.

Dialog handling is the awkward part. The Dialogs callback answers any form that is not FormManual as a file dialog, choosing the site file. For FormManual it returns None and queues the work with BeginInvoke. The buttons are then pressed after the answer has returned, so the file dialogs and message boxes they open are answered too. A finally block cancels the form so the test cannot hang.

Inside that work I clear grid.CurrentCell, which means no row is selected, and press "Загрузить карту…". With no classifier present this must fail. I record the row lookup by name and assert afterwards that it is null, and I expect the message "Ошибка Загрузить карту <path>: рядом с картой нет ее классификатора" among the seen dialogs. Then I copy sample.rsc from the test's base directory beside the map, clear the selection again and load once more. This should create a new row named after the file. I select that row by its NAME cell and press "Выгрузить".

After the form closes I assert several things. BODY is stored for that name. The path was shown in a message box. The exported .sit matches the original text exactly. sample.rsc was written to the same SGP folder, since an exported map is useless without its classifier. Other test files change alongside this one, for the layer saved on the panel, zone drafts and the borders table, but this file only pins the manual-table add button and the SGP map round trip.